In the random idle movement for in-game enemies, the local variable holding each enemy's drift target is named just `p`. That tells a reader nothing about what it holds. Related code nearby also uses unclear or oddly cased local names. The code should say what its locals mean, so the idle logic is easier to read and maintain. Behaviour must not change.

In the `IdleType.Random` branch, the loop over `InGameEnemies` copies each enemy's position into `p`. It nudges `p.x` and `p.y` by `UnityEngine.Random.Range(-1, 1f)` and clamps them to plus or minus `smallSceneSize`. It then passes `p` to `DOMove` with a yoyo loop and a random duration between `timeMove` and `timeMove * 2`. Because `p` is the destination of the tween, not the current position, the one-letter name hides its role. I'm renaming it to `targetPos`, which states that role and matches the existing comment about "the target". I'm not pulling the logic into a helper or changing how the target is computed. This is a naming cleanup only, and the random ranges, clamping, ease and loop settings must stay identical.

The same cleanup goes into other files. `Player` becomes `player` in `StartGame`, `_hpScale` becomes `hpScale` in `SetBoss`, and `eData` becomes `enemyData` in the enemy preload loop. Those are also local-only renames. The rename has to reach every use in the loop, or it won't compile. No test should see any difference: the enemies' idle drift and the boss HP scaling should behave exactly as before.